A delayed or repeating call scheduled through the component base class never arrives if the object is inactive, either when the call is scheduled or while it waits. For example, a row that stays hidden until its delayed entry never gets the call that would show it. Scheduled calls should fire on time whether the object is active or not, as the engine's own Invoke does.

Today `StartInvoke` records an `InvokeEntry` and starts a `RunInvoke` coroutine. The coroutine waits with `WaitForSeconds`, or one frame when the delay is not positive. It then calls the action once, or keeps calling it every `repeatRate` until the entry is cancelled. Coroutines are tied to the object being active: they cannot be started on an inactive object, and deactivating the object stops them. That is why a hidden row waiting for its delayed entry is never called back. The engine's `Invoke` keeps firing on an inactive object, so I want to route through it rather than find a coroutine workaround.

`Invoke` only takes a method name, not a closure. So each entry will store its own `due` time and `repeatRate`, and every scheduled `Invoke` will hit a single `RunDueInvokes` sweep. The sweep runs each non-cancelled entry whose `due` has passed and skips the rest, since one `Invoke` can fire while another entry is still pending. I iterate over a copy of `mInvokes` because actions may schedule or cancel calls. A one-shot entry is removed before its action runs. A repeating entry moves `due` forward by `repeatRate` and schedules another sweep. Cancellation still works through the `cancelled` flag. Any existing `CancelInvoke` use on these components still needs a look. A test should check that a row hidden until its delayed entry really appears, and that repeating calls keep their rhythm.